When a 3D button such as the No Ads button is hidden for a game and then shown again at game over, it comes back faded or invisible instead of at full opacity. A button that reappears should always look exactly as it did before it was hidden.

The visibility coroutine in UI computes the target alpha as normalRenderer.color.a when becoming visible. That works only if the renderer still holds its original alpha. Once a hide has faded it to 0, or a show starts while a hide is still underway, the "visible" target is the current faded value. The button then animates to transparency and stays there. The fix is to take the target from the styled value, Style.Instance.style.button3DNormal.a, rather than from live renderer state. A cached alpha taken at startup would also work, but the style is already the source of truth for button colour.

In the test file, after the existing No Ads checks, I drive the button through OnGameStart, wait out the delay and the fade, then call OnGameOver, wait again, and assert that normalRenderer.color.a equals 1. That relies on the style's normal alpha being 1, which still needs a look. The waits must cover delayVisibilityChange plus the 2-second fade.